Two faults show up in the tray console's handling of the server status. First, when the console opens while the server has created its status mapping but not yet written into it, the status that is read is wrong. The console should treat an empty or zero-padded status as nothing published yet. Second, some translations make the tray tooltip longer than Windows allows. The console should still show a tooltip, cut to fit, in every language.

The status is read by taking the first 4KB page of the mapping and decoding it with Encoding.UTF8.GetString. The server writes its XML and then leaves zero bytes after it. GetString keeps those zeros as NUL characters, so str_map_info holds the status followed by trailing garbage. A freshly created mapping that is all zeros turns into a string of NULs rather than an empty string. That probably makes any emptiness check or XML parse downstream misbehave, so the console does not wait for a real status. Cutting at the first '\0' with Split('\0')[0] gives exactly the published text, and an empty string for an unwritten page. Both read paths, the main one and the fallback after FileNotFoundException, need the same treatment.

The tooltip joins the translated rfDownload, rfUpload and rfSessions labels with the speeds and session count. A NotifyIcon tooltip holds at most 63 characters, so longer text must be cut to the first 63 before assigning notifyIconTray.Text. The language test currently requires every translation to fit. That test has to drop the length assertion and only check that every item is present.

A test should stop the server, publish an empty page, and check the console stays hidden. It should then publish a long Spanish status and check label1 and the exact 63-character tooltip.